The property settings form is hard to maintain. Three of its members have meaningless names: the second option flag, the stored list of property group names, and the checkbox that mirrors "copy document properties". Anyone reading the save, load and apply code has to guess what they mean. The grid-filling code also tests for a "Part" property type, while the rest of the code treats that level as Custom, so Custom-level properties probably miss their value columns. Please give these members clear names and make the Custom level show its values. Existing INI settings must keep loading unchanged.

The save routine writes four booleans and a pipe-joined list of group names to the "Settings" section of the INI file. Each key gets keySuffix appended. The load routine copies the same fields back into the checkboxes. It then walks the stored names and moves each matching checkbox row to position n, so the stored order becomes the row order on screen. The problem is that three of these fields have names that say nothing: BreowT2N83, Mpdo3AhsOu and dboo6GW4g2. It is unclear what they stand for until you trace them. The INI key tells me BreowT2N83 is the "_AutoCreateCustomPropertyFromConfiguration" option, and it is the flag passed to the configuration-level apply calls, so I'm naming it secondOptionEnabled. Mpdo3AhsOu holds the group names that LoadControls matches by prefix, so it becomes propertyNames. dboo6GW4g2 is the checkbox that feeds copyDocumentProperties, and it becomes checkBoxSection.

A rename only works if every reference moves together. These fields are shared across the partial class files: the event handler that mirrors the checkbox, ReadIniFile, the routine that collects the checkbox state and rebuilds the name array, and the apply loop that passes the flag into ApplyCustomProperties, ApplyIniSection and ApplyIniValues. I rename all of them at once. The designer file probably declares the checkbox and sets its Name, so I still need to check that it agrees with checkBoxSection. Any comment that names the old field, like the one about the flag only taking effect at configuration levels, gets the new name too.

The second problem is in the grid population. The sixth grid gets a ValueConfigValue row when the type is Part, Config or CutList. The seventh grid gets an SWProperty row for Part or AllConfigs. The rest of the code branches on PropertyType_e.Custom for that level. The apply loop tests Custom, and the label lookup's default case should match Custom. So the Part check probably never matches the type these methods are actually called with, and the Custom level loses its value column. I'm replacing Part with Custom in both conditions rather than adding Custom next to Part. Keeping a second name for the same level is exactly what let these branches drift apart. Whether Part and Document still exist as enum members needs a look before I decide whether to drop them.

I am deliberately keeping the INI key strings and the join format unchanged: the "|" separator, no trailing separator, and an empty string for an empty array. Users' existing settings files must load exactly as before. The rename changes field names only, never what gets written to disk. The null check on iniFile at the top of save also stays.

There are edge cases in the load loop that the rename must not disturb. An entry with an unknown prefix is skipped and takes no row. The prefix test is IndexOf(...) == 0. "DocConfigCustomProperties" and "DocCustomProperties" do not share a prefix, so their order in the else-if chain does not matter, and I leave it as it is. The collect routine sizes propertyNames to seven slots indexed by layout row, so a null slot can reach the save loop. String concatenation with a null adds nothing, so that behaviour does not change.

A test should save and reload a settings instance and check that all four booleans and the name order survive under the unchanged key names. It should check that the Custom type adds both a ValueConfigValue row and an SWProperty row. AllConfigs should add SWProperty but not ValueConfigValue, and Config and CutList should still add ValueConfigValue.